Requests sent through the Zune web API helper build their query strings from raw parameter values. Values containing spaces, ampersands, equals signs or non-ASCII text corrupt the URL. After a successful read, the response is also left open, which can tie up connections. Both should be handled correctly.

Right now the URL builder appends the method, then each key, '=', the value exactly as given, and '&'. A search term like "AC/DC & friends" or Cyrillic text breaks the query or splits into extra parameters. I'll keep the keys as they are, since they are fixed identifiers, and escape only the values with Uri.EscapeDataString. I'm not using HttpUtility with a legacy code page here, because this service probably expects UTF-8 percent-encoding. The trailing '&' behaviour stays the same. An empty value escapes to an empty string, but I should check how a null value is handled before relying on this.

In the download path, the reader is read and the string is returned without closing anything. Closing the reader before returning also closes the underlying response stream, which frees the connection. The exception path still needs a look, because a failed read may leave the reader open. A test should check that a value with spaces, '&' and non-ASCII characters comes out percent-encoded while the keys stay unchanged.